The DiagnosticReporter helpers and the TimePeriod accessors have opaque names such as eso, esr, ufm, ufl, cdb, cdc and cdf. Because eso is overloaded across unrelated jobs, callers like DemandExporter are hard to read or review. They should carry descriptive names while behaving exactly as before.

In DemandExporter, a missing-connector diagnostic goes through DiagnosticReporter.eso. The overlap calculation reads the period bounds through cdc() and cdb(). From the other call sites I can tell what each one does. eso is overloaded for reporting a diagnostic, for comparing two dictionaries' entries and for formatting a number to a precision. cdb looks like the working start, cdc the input end and cdf the parking-routing start, judging by how CountDataSet stores them. So I'm renaming to Report, HaveSameEntries, FormatValue, IsValidIdList, LongestCommonSubstring, RemoveMatches, GetWorkingStart, GetInputEnd and GetParkingRoutingStart. Splitting the eso overloads into separate names is clearer than keeping one name and leaning on the argument types.

This is purely a rename. The overlap formula stays the same, including the float casts and the clamp at 0. Every caller in the project has to be updated together, including ones in files I haven't opened yet, or the build breaks. The real check is that the build compiles, and existing tests of demand volumes and diagnostics should still pass unchanged.